The startup data sync only pulls goods, categories, multi-codes and member types when a new version is found or no main window follows. If a store has no goods stored locally, for example after a fresh install or a cleared database, a normal startup with the main window skips the goods download and the till starts with an empty goods list. The sync should also pull goods whenever none are stored for the logged-in store. The promotion flags on goods must be set only after that goods import has finished.

UpdateServiceData runs on a background thread and pulls each data set page by page. Each set is handed to its own STA background thread to store. Today the goods block is guarded only by `update || !isShowMainWindow`. A store with an empty goods table never gets its goods on a plain startup. I'll add a third condition, `DbService.GetGoodsCount(int.Parse(loginstoreid)) == 0`, so an empty store always triggers the full goods pull. The other sync routine already uses this same check, so the two stay consistent. The comment on the block needs updating to match.

Pulling goods more often makes a race more likely, so that has to be fixed too. The goods import runs on t2, and nothing waits for it. Meanwhile t14 waits only for t13, the promotion save. It then calls BuildPromotionInfo, UpdateGoodsFalse and UpdateGoodsTrue. If those run while UpdateGoods is still writing rows, goods inserted afterwards keep stale or default is_promotion values. The update may also run against a half-filled table.

t2 is currently declared inside the if block, so t14 can't reach it. I'll declare it as null before the if, assign it inside, and have t14 join it after t13 when it isn't null. When the goods block is skipped, t2 stays null and t14 behaves as before.

I considered joining t2 directly in UpdateServiceData. I rejected that because it would stall the rest of the download. That goes against the design of overlapping the writes.

A test should cover three things. First, a store with zero goods and no version update still runs the goods import. Second, the goods flags are updated only after UpdateGoods returns. Third, the skipped-goods path still completes without waiting on a goods import.